The sync framework's storage call is named as if it overwrote a local sync time. What it really does is let earlier changes to the same record be marked Deleted, and the name hides that. A comment also says the application is not held up while a change is stored, but replicas now wait for storage. Both should describe the real behaviour.

Right now the manager stores changes through datastore.AddChangeAsync(change, overwriteLocalSyncTime: true) in two places. One is in AddChangeAsync, after the application reports a change. The other is in the incremental-page path, which stores the applied change as the accepted change. The datastore contract is now IDataSyncDataStore.AddChangeAsync(DataSyncChange, bool invalidateSupersededChanges), and its comment says earlier changes to the same record can be marked Deleted. Both calls use a named argument, so they have to use the new name or they will not compile. The value stays true in both places. That is why I am renaming the argument and not switching to positional arguments: a bare true would hide what the flag means.

The comment in ISyncItem_ApplicationDataChanged says the event does not wait for the handler. That is no longer true. OnApplicationDataChanged returns a Task, and ReplicaSyncItem.NotifyChangeAsync awaits the event. So on a replica, the application call returns only after AddChangeAsync has stored the change and ChangeAdded has fired. I will reword the comment to say that. Every IDataSyncDataStore implementation and any other caller still needs a look for the parameter rename. A test should check two things: when a replica's NotifyChangeAsync completes, the change is already in the datastore; and storing a newer change to the same record invalidates the older one.